The business-layer classes, among them bBranchMaster, bIncomeTax, bLockerHolderChange and bCIBILGapDataEntry, still wrap caught exceptions with the old VSTLError helper. The rest of the project is moving to LANVOVEXError as its exception-wrapping routine. Every Catch block in these classes should rethrow through LANVOVEXError, with the method name and module name it passes today. Comments that name the helper should be updated to match. Error reporting then stays consistent across the business layer.

Every Catch block in bBranchMaster follows one pattern: Throw VSTLError(ex, "<MethodName>", g_modName). This holds in GetCorrectionBatchId, GetListByBrType, GenerateBCCTTVoucherForNodal, GetFPListerData and GenDataForBranchDayend. A comment in GetCorrectionBatchId also names VSTLError. It says that CInt throws when the next running number exceeds the Integer range and that the helper wraps that failure with the method name. The aim is to switch to LANVOVEXError everywhere, and I only want to rename the call.

I'm keeping the arguments exactly as they are: the exception, the method-name string and g_modName. Some sites pass a literal class name, such as "bCIBILGapDataEntry" in RecordChanges. I'll keep those literals too rather than tidying them into g_modName. The same goes for bLockerHolderChange's RejectRecord path, which reports itself as "PassRecord". Fixing that label would change what logs show, so it belongs in a separate change. The CInt overflow behaviour in GetCorrectionBatchId is also left as it is. Only the helper named in the comment changes, along with the doc comment on bCIBILGapDataEntry.FillProperties.

The same rename has to happen in bIncomeTax, bLockerHolderChange and bCIBILGapDataEntry, and probably in other business classes as well. I should search the whole solution for any remaining VSTLError references. I also need to confirm that LANVOVEXError is defined and reachable from these classes with the same signature, since the calls only work if it takes the same three arguments. A test should force a failure in one of these methods, for example a data-layer exception. It should then check that the rethrown exception carries the original as its cause, along with the method and module names, as before.